The client proxies generated for a service reject legitimate arguments. The JSDL JavaScript and the ASDL ActionScript output report "NUL" for any falsy value, so a number 0, false or an empty string fails as if it were missing. A nullable String or Char parameter that is left null makes the length check throw instead of passing. Separately, the XSLT help page takes its heading from a request parameter called service, so `service=Other` renames the page. The checks should reject only null, and the page should always show the real service name.

Right now both generators build the non-nullable check as `if(!name)`, which in JavaScript and ActionScript is true for 0, false and "" as well as null. So a `Check(0, ...)` call comes back with `NUL number` and never reaches the server. The size check for String and Char parameters is emitted as a bare `name.length>Size`. When the parameter is nullable and the caller passes null, no NUL check runs first, and reading `.length` fails at run time. The sync JSDL form, the async JSDL form and the ASDL code all share these two patterns, so I have to fix each of them.

I'll write the NUL check as `name==null`. Loose equality also catches undefined, which is probably what an omitted trailing argument turns into, and it leaves 0, false and empty strings alone. I prefer that to a strict `===null` or to typeof tests. The size check becomes `name!=null&&name.length>Size`, so a null value skips it and the NUL check alone decides whether null is allowed. The XML comment on GetASDLValidationCode describes the old behaviour and needs to be updated to match. The XSLT heading problem looks like the query string being merged into the transform's arguments and overwriting the service name. Where that merge happens still needs a look, but the service's own name should win.

The tests should pin the exact emitted strings. For JSDL I'll check the sync `number==null` and guarded `code` SIZ forms, and the async NUL and guarded SIZ forms. For ASDL I'll check the async forms. For XSLT I'll request with `service=Other` and expect the `<h1>Sample</h1>` heading to be unchanged.